Saved account group mappings must always end each line with CRLF. The reader that loads them back splits on CRLF, so a line ending written some other way could break reopening the mapping screen, where saved mappings should come back intact.

Right now the append call in frmAccGrpMap opens Tally2BusyAccGrpMap.txt with a StreamWriter in append mode and calls WriteLine for "Tally|Busy". WriteLine ends the line with the writer's NewLine, which follows Environment.NewLine. That is not guaranteed to be CRLF. GetAccGrpMapFromLog reads the file back by splitting on CRLF, so if the ending ever differs, the whole file comes back as a single entry and the mappings are lost on reopen. The fix is to write the line ending myself: use Write with the text followed by vbCrLf. That makes the writer match the reader. I could instead change the reader to accept any newline, but keeping the file format fixed is the smaller change. The duplicate-ledger logger has the same split against GetDupLedgersListFromLog, so I fix it the same way.

A test should map and then auto-map groups, press OK, and check that the mapping file exists. It should then reopen the screen, press Quit, and confirm the file is byte-for-byte unchanged. The number of mappings restored should probably equal the number of lines in the file.